This SIL job still uses its own private names for device lock states, SIL actions and packet commands: LockedLocal, LockedOther, Download, Unlocked and Verify; VerifyDevice and VerifyOut; Get and Set. The other SIL jobs are moving to one shared vocabulary for the same states, actions and read/write commands. As long as this job keeps the old names, it either does not build against the shared types or quietly means something different from its siblings. It should speak the shared vocabulary while keeping exactly the same device behaviour: progress steps, PIN paths, verification handling and result data.

Today the job branches on context.OnlineInfo.LockState in several places. In the init step, LockedLocal, LockedOther and Download get a single 50-weight waitLockUnlock step. Unlocked gets a 5-weight lock step plus a 40-weight checkAction step. Verify gets either waitingVerifyFail or checkAction, depending on whether the action is VerifyDevice. In checkPin, LockedOther and Download write the PIN straight to 0xD4 with index "2". LockedLocal and Unlocked run SpecialCommFunctionPinProTrac and go to waitWritePin. Verify jumps to checkVerifyState. Later on, waitLockUnlock, reloadState and waitCheckVerifyState compare mapped states against Verify and Download. Every read packet is built with Command.Get and every write with Command.Set. The final result hands out the name and value arrays only for VerifyOut.

The need comes from the shared types. The neighbouring jobs already test DeviceLockStates.parameterizationNotSIL, lockedNotSIL, parameterizationSIL, safeOperatingModeSIL and verifySIL. They also use Actions.verificationFailed and build packets with Command.upload and Command.download. This file is the odd one out. Its names probably no longer exist on the shared enums, and if they do, they no longer line up with what MappingDeviceLockStatesToP3 returns.

I will rename in place and not add a translation layer. A local mapping from the shared enum back to the old names would keep two vocabularies alive in one file, and that drift is exactly what I am removing. The correspondence has to hold everywhere. LockedLocal becomes parameterizationNotSIL, LockedOther becomes lockedNotSIL, Download becomes safeOperatingModeSIL, Unlocked becomes parameterizationSIL and Verify becomes verifySIL. On the action side, VerifyDevice becomes verificationFailed and VerifyOut becomes verification. For commands, Get becomes upload and Set becomes download. I will check this assignment against each switch rather than apply it by text search. The PIN split only survives if lockedNotSIL and safeOperatingModeSIL still share the direct 0xD4 index "2" write, and parameterizationNotSIL and parameterizationSIL still share the PinProTrac path.

A few edge cases need care. First, "download" now means two things: the Set-style packet command and the CommFunctionOperations.download already passed to the PIN helper. I leave the latter alone, since it is a different enum. Second, in reloadState only safeOperatingModeSIL and verifySIL have cases. The verifySIL branch still builds the Id000-style XML summary, and the slot-2 read and read-back stay paired. Third, the switch in waitLockUnlock lists all four non-verify states explicitly, so after the rename it must still cover the same four and send them to reloadState, while verifySIL goes to loadStringConstant. The verificationFailed test appears twice, once for the progress step and once to skip checkPin, and both must change together.

Comments have to follow the rename as well. The checkPin explanation describes state names and the verificationFailed note describes an action name, and stale names there would mislead the next reader. Several comments elsewhere still say "Verify" in prose, and those are fine as a description. Beyond this file, the other SIL job classes need the same treatment, along with whatever defines the shared enums and MappingDeviceLockStatesToP3. I still need to confirm the mapping function returns the shared member names this file now expects.

For tests, I would pin down behaviour per lock state. Each of the five states should produce the same progress steps and the same next state out of init and checkPin as before. lockedNotSIL and safeOperatingModeSIL should emit a download packet on 0xD4 index "2" carrying the PIN. verificationFailed should bypass checkPin and write 0xD3 index "1". The reads in initAction, checkVerifyState, loadText and the info steps should go out as upload. The result should carry name and value arrays only for the verification action.